The GFS download address is fixed in code, so there is no way to fetch forecast files from a mirror, a local cache or a test server without rebuilding. A setting should let users redirect GFS downloads elsewhere while keeping the NOAA NOMADS address as the default.

Today NomadsGfsClient.BaseUrl is a const string holding the NOMADS production path, ending in a slash, and callers probably join file paths onto it. Because it is a compile-time constant, nothing at run time can move it. The geography catalog's base URL is now read from an environment variable, GALREDOR_UCAR_URL, with the UCAR address as fallback. I want the GFS client to follow the same pattern, using GALREDOR_NOMADS_URL, so both download sources are configured the same way.

I turn BaseUrl into a static property that reads the variable on each access, so a change made after startup, as in tests, still takes effect. An unset or empty variable falls back to the NOMADS address. A supplied value has trailing slashes trimmed and exactly one added back, so joins never produce a missing or doubled separator. Changing const to a property breaks any use in attributes, switch labels or const initializers, so I still need to check callers. A test should set the variable with and without a trailing slash and check for a single ending slash, then clear it and check the default.